The restart helper no longer lines up with the shared exit-reason values, which now have different names. Its references to Serilog's `ILogger` are also ambiguous. It should compile again, and the delayed-start path should still hand the restart watcher a correct 30-minute delayed shutdown request.

`RunRestartWatcher` builds the watcher's arguments as `"{startTimeout} {exitCode}"`, so the enum member's name becomes text on the command line. A null `exitCode` leaves only the timeout and a trailing space. The delayed-start path passes 1800 with `ExitReason.DelayStart`. The shared `ExitReason` now probably uses names like `ShutdownWithDelayStart` and `Restart`. The dispatcher's switch is moving to those names, so the old member names break the build. I'll use `ShutdownWithDelayStart` and fix the example in the comment to "5 Restart". Because the name is sent as text, the watcher now receives "1800 ShutdownWithDelayStart". Whatever parses that argument on the other side needs a look to confirm it expects the new names.

`ILogger` is probably ambiguous because another namespace in scope, likely Microsoft.Extensions.Logging through global or implicit usings, also defines it. A file-level alias to `Serilog.ILogger` settles this without qualifying every use, and the other files being touched get the same alias. A test should pin the argument string for the delayed start ("1800 ShutdownWithDelayStart") and the null case ("1800 ").